The per-level scoop-count array in the excavator movement script is named `pictimeCal`, which is cryptic and hard to search for. It should get a descriptive name that says it holds how many times to pick per level, so readers understand it. Behaviour must stay exactly as it is.

`Start` indexes the int array `pictimeCal` by `Application.loadedLevel` to set `howManyTimesPick`. The comment beside it warns that the scene index must stay within the array's 12 entries. The name `pictimeCal` reads like a calculation, not a lookup table of scoop counts per scene. That is the only thing I want to fix. I'm renaming it to `pickTimesPerLevel`, which states what it holds and how it is indexed. I'm keeping the values, their order and the indexing exactly as they are.

The field is private, so nothing in other scripts or in Unity serialization should depend on its name. Still, a quick project search for `pictimeCal` is worth doing to be sure. The comment in `Start` names the array, so it has to be updated too. The 12-entry bounds concern stays as it is. No test needs to change. Each level should still get the same `howManyTimesPick` as before.